The exchange report by salesman, customer and item gives wrong figures when a customer exchanges the same item on more than one day in the chosen range. In the date-level report, every date row for that item shows the quantity and net amount for the whole range rather than that day's figures, so customer and grand totals come out inflated. The summary report needs to show each item once per customer with the combined figures across all days. Both reports should agree, and their totals should match the real exchange transactions.

The query in Rpt_Exchange_byCustomer_ItemCode returns one row per salesman, customer, item and DocDate. SumQtyOrder and SumNetAmountOrder come from correlated subqueries over posted type '6' transactions, matched on SalesNo, CustNo and ItemCode, non-free lines only. The subqueries filter dates with h.DocDate between iFromDate and iToDate, so every date row carries the total for the whole range. With C01 exchanging 3 of W1 on one day and 2 on the next, both date rows show 5, and the customer total, built from those rows, counts the item twice.

The row's own date is the grain the report needs. I'll tie each subquery to its outer row with h.DocDate = th.DocDate instead of the range bounds. The outer query probably still limits th.DocDate to the range, so scoping by th.DocDate keeps the figures inside it. That should be confirmed when I look at its WHERE clause. The subqueries can keep their GROUP BY on SalesNo and CustNo, because with the date fixed they still return a single value. I'm not adding another level of grouping to the outer query, because the date report depends on having one row per date.

This changes what the summary path in GBReport gets from GetSumQty_NetAmount. It already uses Compute to add up SumQtyOrder and SumNetAmountOrder across every dtOrder row with the same item code, which is the correct total over the range. But it writes one line for each dtOrder row, so an item exchanged on two days would appear twice and be counted twice in the customer total. That loop has to write only the first dtOrder row for each item code, still with the computed total, and skip the rest. Its comment should describe this per-date behaviour.

The test should seed a second exchange document for the same salesman, customer and item on the other day, then run both the date and summary previews. The date workbook should show W1 as 3 and 30.00 on 2026/12/01, and 2 and 20.00 on 2026/12/02. The customer total should be 5 and 50.00, and the grand total 6 and 65.00. The summary workbook should list W1 once at 5 and 50.00, with the same grand total. The test should also check that both previews report success.